When a camera's max framerate setting changes, the change report names the wrong setting. Capture devices are checked against the camera framerate setting, and cameras against the general one. The mapping should be the other way round, so reports reflect what actually changed.

In SettingsSnapshotTracker, the framerate check picks a setting for each video device. Today, devices whose Category is DeviceCategory.Capture get CameraRecordingsMaxFramerate, and all others, cameras included, get RecordingsMaxFramerate. The comment above the call describes the same swapped mapping, so the code and comment agree with each other but not with what the setting names mean. A camera's framerate change is therefore compared under the general setting, and a capture device's under the camera one. The fix is to test for DeviceCategory.Camera instead, so only cameras map to CameraRecordingsMaxFramerate.

I'm flipping the condition rather than swapping the two branches, because that reads naturally. I'll rewrite the comment too. Devices in other categories now fall to RecordingsMaxFramerate along with capture devices, which I believe is intended, though the category list deserves a glance. The only-one-name-added behaviour stays as it is. A test should cover three cases. A camera with a changed camera framerate yields CameraRecordingsMaxFramerate. A capture device with a changed general framerate yields RecordingsMaxFramerate. A mixed set adds just one name.